Nothing currently verifies that saving a score at one game speed leaves the local scores for another speed intact. If the speeds shared or overwrote each other's local score list, players would lose their records. A regression check should guarantee the scores stay separate.

Local scores are probably recorded per game and per game speed, with the current speed read from the user options whenever AddGameScore runs. A plausible regression is that writing the score list for one speed replaces the stored list wholesale, dropping or mixing in entries from the other speed. I want a test in StatsRulesTests that pins this down using only the existing API, since no production change is planned here.

The test starts a FreeCell game and takes the current game's options. For GameSpeed 0 and then 1, it sets a distinct GameScore (700 and 800) with the same GameTimeDeciSecs and calls AddGameScore(false). It then switches back to speed 0, rereads with ReadCurrentGameScores, asks GetSubsetForRange for Range.Any, and asserts that exactly one score remains and that it is 700. That shows the speed-0 entry survived the later speed-1 save and that the speed-1 score did not leak into the speed-0 list. Resetting GameSpeed to 0 also helps keep shared fixture state from affecting later tests.